Calling SetDisplayLayout while the display is in quad layout pushes the panel 3 and 4 images onto the thumbnail strip every time, even when quad is reselected. This duplicates thumbnails. Images should move to the strip only when leaving quad for dual layout, and only once.

Right now SetDisplayLayout checks only the current layout. Whenever m_Layout is QuadWindow, it calls InsertImage for displayPanel3.Image and displayPanel4.Image at position 5, whatever layout is being requested. Reselecting quad while already in quad therefore copies both images into the thumbnail strip again. The panels also keep their images after the copy, so a later move away from quad copies them a second time. I'll make the condition depend on the transition itself: current layout quad and requested layout DualWindow. After inserting, I'll clear both panels' Image so the strip holds the only copy. This limits the move to the quad-to-dual case. If other non-quad layouts exist, they probably need their own look.

A panel might be empty. Casting null to Bitmap is fine in C#, but I still need to check that InsertImage handles a null image and doesn't add an empty thumbnail. Tests should cover three things. Quad to quad leaves the strip unchanged. Quad to dual adds exactly the two images and leaves both panels empty. Returning to quad and then leaving again adds nothing stale.